The items test level has no grenade and no air balloon, so neither item can be exercised by the item tests. A molotov's fire also has nowhere to land: the level lacks the environment decals and a floor they can be drawn on. Panic reactions are missing from the event log as well. I want both items placed in the level, a molotov's fire puddle to work on its floor, and panic reactions logged, so the new item tests have a level to run on.

Right now the level builder creates a ground box with a collider and then places booze, a lighter, two medicines, a vent, a street lamp and the other objects under the interactables root. The logging hooks record deaths, bodies being hidden and actors being removed, but not panic reactions. The new item tests throw a grenade at Guest_Dancer and throw a crafted molotov that should leave a burning puddle. Finding the grenade depends on the level having one lying around. The fire depends on the decal system, which has no controller in this level and nothing it can hit.

I add an EnvDecals child with an EnvDecalsController. I also give the ground a DecalFloor child on layer 17, with its own box collider the same size as the ground's. The decal raycasts probably see only layers 0 and 17. I choose a separate child rather than moving the ground off layer 0, because other code, such as movement and item drops, may rely on the ground's current layer. I place the grenade and the air balloon with the shared LevelPrefabs helpers, keeping them clear of the booze and lighter so pickups don't collide. Logging ActorPanicReactionMessage shows whether guests panic at the blast. The tests should check three things: the grenade is ownerless once thrown, it leaves the guest alive for a moment before going off, and it kills him when it explodes. They should also check that the molotov's puddle burns whoever stands in it.